If a player opens the debug menu from the options popup and then goes back, the options popup should still be open and fully usable. Slider changes made after returning, such as music volume, must still apply and be saved on close. Today this round trip is not covered by tests, and some parts of the popup, such as a scrollbar thumb, can probably come back in a bad state. Players and testers reach the debug menu this way.

The options tests use a SetOptions helper. It dispatches the EIPA_SHOW_POPUP button for SE_OPTIONS, waits until the screen is on the stack, pushes slider values through ValueUpdateEvent, and then closes. It has no hook for doing anything while the popup is open. So I can't express "go somewhere else and come back, then set a value" without copying the whole open/set/close sequence into a new test.

I'll add an overload that takes an Action to run right after the popup appears. The existing form that takes only slider values will forward an empty action, so current callers keep working. This is cheaper than duplicating the dispatch-and-wait logic, and it keeps the close-and-save path the same for every test. The new test starts in the menu and uses the hook. It dispatches EIPA_GOTO_SCREEN to SE_DEBUG_MENU, waits for that screen, then sends EIPA_BACK_SCREEN and waits until the debug menu is gone. It then asserts SE_OPTIONS is still on the stack. Afterwards it sets TCI_MUSIC_AMOUNT to 4 and checks that ReadSave().GetVolumeMusic(0) returns 4. That pins down both halves: the popup survives, and it still writes the save.

On the component side, InkScrollbar rescales its thumb when it resizes. The thumb's alpha probably isn't restored at that point, so a popup that is shown again could end up with an invisible thumb. I'll set m_thumb.A to 1 right after Rescale. Whether anything else fades the thumb still needs a look.